The UI helper enums carry a pile of alias members that just duplicate real values. GridType has Main, Key, Row and Details standing for CC300, and Standard, Col, DetailsPage, Form and None standing for Setup. TxtType has Std, TextWrap and Sub. CtrlWidth has Small, MinWidth, Standard, SameAsRow and SpinBox. The aliases hide which style a control actually gets and let new code drift into using many names for the same thing. We want each enum reduced to its real members, and every screen, including the zone card-out/window-open page, kept looking and behaving exactly as it does today.

The zone control page builds its base grid with GridType.Details. Its two long explanatory text blocks, for card in/out and window open/closed, use GridType.DetailsPage with TxtType.TextWrap. The "Get Zone Types" button uses DetailsPage with CtrlWidth.MinWidth. Inside the per-zone loop, the I/O and port combo boxes use Details with MinWidth, and the enable checkboxes use DetailsPage. In the enum declarations, Details is defined as CC300, DetailsPage as Setup, TextWrap as Txt, and MinWidth as Std. So every one of these calls already resolves to CC300, Setup, Txt or Std at compile time.

The problem is readability rather than behaviour. Because the enums carry these aliases, a reader cannot tell from a call site that Details and Main produce the same grid styling, or that TextWrap does not in fact do anything different from Std. The aliases look meaningful but are just extra spellings. The cleanup is to strip the enums down to GridType { User, Setup, CC300 }, TxtType { Hrd, Txt, Comment, Space } and CtrlWidth { Std, Short, Wide, Num, L1, L2, L3 }. After that, every caller has to name the real member.

I could mark the aliases [Obsolete] and migrate gradually, or leave them and just stop using them. But they are all within the project, and a compile break is the most reliable way to find every use. Deleting them outright and fixing each call site is simpler. Removing them also means nobody can reintroduce them.

In this file each replacement is mechanical. Details becomes CC300 and DetailsPage becomes Setup. TextWrap becomes Txt and MinWidth becomes Std. The point to be careful about is that TextWrap suggests wrapping, so I should not assume renaming it to Txt loses a wrap. Since the two names share one integer value, the TextBlock helper cannot have distinguished them. Any wrapping these info blocks show comes from elsewhere, probably the width and span arguments passed with them, and those arguments stay unchanged. The same holds for MinWidth versus Std on the combo boxes and the button. One thing I should not do is "fix" a mapping by picking what the alias name implies, for example giving DetailsPage the CC300 style because it sounds like Details. The substitution must follow the enum's actual values, or the rendered output shifts.

Other windows need the same treatment, or the build fails. In the main window, Main becomes CC300 and None and Standard become Setup. Std becomes Txt and Small becomes Short, while elsewhere Sub becomes Comment, SameAsRow becomes Std, Col becomes Setup, and SpinBox becomes Num. The properties and environment setup pages, among others, need these too. Form maps to Setup, Row and Key map to CC300, and SpinBox maps to Num. I should also search for any switch statements or comparisons inside the helpers that name an alias, and for any string or serialized use of the enum names. Such uses would break or change silently, and I still need to check whether any exist.

There is little logic to test. The compiler enforces completeness, since any leftover alias fails to build. A useful check is a small test that asserts the enum members and their underlying values are unchanged: CC300, Setup and User in GridType, and the Txt, Comment, Std, Short and Num values. That would catch anyone reordering them. Beyond that, I would open the zone control page and the main window and confirm that fonts, widths and text wrapping look identical to before.